The invoice search screen has three related annoyances. When I open an invoice that has no line items, the detail grid keeps showing the lines of whichever invoice I looked at before, which is misleading. Typing characters like %, *, [ or ] into the yearly invoice search box either matches far too much or throws a filter error instead of searching for that literal text. And every time the reminder panel opens, the reminder date drifts further into the future. The grid should show nothing for an empty invoice, search text should be matched literally, and the reminder date should stay anchored to the invoice date.

In DispInvTranData the grid's DataSource is assigned only when dtInvTran has rows. With zero rows nothing is assigned, so DgvSrchInvDtls keeps the previous invoice's binding, and the doc comment even describes that as the behaviour. The fix is an else branch that sets DataSource to null. The code after it looks columns up by name in dtInvTran and relies on what the indexer returns. I still need to check that this code copes with a grid that has no columns once it is unbound, because null leaves it empty. The summary comment has to be updated to say that an empty result clears the grid.

The yearly search builds a RowFilter with LIKE clauses. It already doubles single quotes. But the DataView LIKE syntax treats % and * as wildcards and [ ] as its escape brackets, so user text containing them is read as pattern syntax. A stray [ probably fails to parse. The usual DataView escape is to wrap each of these characters in brackets. I'll add a small static helper that does this for '[', ']', '*' and '%' and apply it after quote doubling. The order doesn't matter much since a quote is never bracketed. The helper goes right after the search handler. A test should check that a search for "50%" matches only text that literally contains "50%", and that "[" no longer throws.

panelReminder_VisibleChanged adds the nmUpDown day count to dateRemind.Value itself, so every time the panel is shown the date moves forward by that many days. The existing comment documents this and notes that nmUpDown_ValueChanged recomputes from txtInvDt instead. The consistent behaviour is to compute from txtInvDt.Value the same way, which makes showing the panel idempotent. I'll rewrite the comment to match. It is worth checking that txtInvDt is always set to a valid date before the panel can be shown.

Tests should cover three things: showing the reminder panel twice gives the same date, equal to the invoice date plus the day count. Opening an empty invoice after a populated one leaves the detail grid with no rows. The escaped search behaves literally, while the amount still matches anywhere in the text.